Across the Fibuabgl module, each method that keeps its SQL bind variables in a SqlLocals object holds that object in a variable with a different terse name: a bare underscore in GetAfAMethoden and OpSkontiKorrigieren, _loc in EuroInStapel, and a single l in HoleVersionInfos. Reading or reviewing these methods is harder than it should be, because l looks like the digit 1 and the underscore looks like a discard. I want these variables to have one clear, descriptive name everywhere, with no change in behaviour, so the SQL-heavy methods are easier to read and search.

In GetAfAMethoden the SqlLocals.GetAfAMethodenLocals instance is named with a bare underscore. It is passed to the SalContext and then read through that name: nX, nArt and sError appear in the branch conditions, in the Get calls on NormalAfA and SonderAfA, in Int.MessageCancel, and in the "ID - name" strings added to cmbAfAMethode and tblAuswahl.csAfAMethode. Modern C# readers take an underscore to mean a discard, so code like _.nX reads oddly. In other methods the same kind of object is called _loc or l. The cause is simply inconsistent naming. Nothing is broken.

I'm going with locals everywhere. It says what the object holds, fits the SqlLocals type names, and can't be confused with a discard or the digit 1. One option the code suggests is to rename the locals classes or their fields, but that would also touch the SQL text. Bind names such as :nStapelRefID and :geschaeftsJahrVon in the query strings probably resolve against those fields through the SalContext, so renaming fields could break binding at runtime. Renaming only the C# variable leaves the field names, and therefore the bind names, exactly as they are. Dropping the variable altogether isn't possible, because the fields are read directly.

Edge cases are mechanical. Every use inside each using block has to be renamed, including the wrapped continuation lines inside the NormalAfA[...] indexers. I also need to check that no method already has a parameter or local called locals, which would clash. In these methods the parameters that get copied into the object keep their own names. A missed reference shows up as a compile error, not a silent change. The same rename applies to EuroInStapel, HoleVersionInfos, OpSkontiKorrigieren and the other methods in the module that follow this pattern.

Behaviour should stay identical, so a test should pin down what is observable. The AfA combo box and table column should still list the "ID - name" entries in the ORDER BY si_afa_refid order. Kind 0 methods should be loaded into NormalAfA and kind 1 only into SonderAfA, with ID 0 loaded into both. A failed Get should still return 0 with its error message. Bound queries in the other renamed methods should keep fetching and updating the same rows.